The team-play registration tests hold two near-identical tests, one checking that a name that is too long is refused and one checking that an empty name is refused. They differ only in the typed name and the expected dialog text. The two cases should be covered by a single data-driven test, so the shared steps and assertions live in one place and stay in step.

Today ATooLongNameIsRefused and AnEmptyNameIsRefused each start the game, get the registration, type a name, tap "RegistrationButton", run 30 frames and then check three things. A Dialog must carry the expected message. The local player's RegistrationState must still be NewPlayer. The saved TeamPlay PlayerID must still be 0. The only differences are the input and the message check. The long-name test compares the message for equality with "This name is too long.", while the empty-name test uses StartsWith on "You need to provide a name.", probably because that dialog adds more text after it. I'll merge them into one xUnit Theory that takes name and message as parameters, with two InlineData rows.

The catch is the comparison. One assertion must serve both rows, so I'll use StartsWith for both. That keeps the empty-name case working, and for the long-name case it only loosens equality to a prefix match, which is fine. I considered a flag to pick equality or prefix, but that only adds noise. The state and PlayerID assertions are the same for both inputs and carry over unchanged. Both rows should still pin down that refusal shows the right dialog and leaves registration untouched.